In the old boss movement script, the two private fields that hold the horizontal swing limits have opaque names (x1, x2). A reader can't tell which one is the right edge and which is the left edge without tracing the math in setup. Rename them so the names say which side of the start point each limit is on. Behaviour must stay exactly the same.

In the non-new movement path, setup computes one limit as startPoint.position.x plus coutMove and the other as startPoint.position.x minus coutMove. It then tweens the boss to startPoint and, on completion, calls Move. The non-mini branch of Move goes to the plus-side limit over 3 seconds. After that, Move2 and Move3 alternate between the minus-side and plus-side limits over 6 seconds each. The names x1 and x2 hide this. Reading Move2 or Move3 alone, I can't tell whether the boss is heading right or left. So I'll name them after their role: swingRightX for start plus coutMove and swingLeftX for start minus coutMove. This assumes the usual convention that positive x is to the right.

The change is a pure rename inside this class. The fields are private, so no other code should depend on them. I'll still search the project for any leftover references, since private fields are sometimes read via reflection or serialization, though probably not here. I'll touch only the assignments in setup and the DOMoveX targets in Move, Move2 and Move3, leaving the durations, eases and callback chain as they are. The existing comment about the 6 s half-swing still holds. No test needs to change; a quick play check that the boss swings as before is enough.